Help desk event definitions, including the published and archived knowledge base post events, are seeded with MHModule.None, so they belong to no module. They should be seeded under the HelpDesk module, so that events can be attributed to the module they actually come from.

This seeder adds two event definitions, PublishedKnowledgeBasePost and ArchivedKnowledgeBasePost, both with BusinessObjectType.KnowledgeBasePost, and passes (int)MHModule.None as the module. It then commits both rows together in one CommitAsync. Knowledge base posts are a help desk concern, so the module argument is simply wrong. The same mistake runs through the sibling seeders for issues, problems, SLA, questionnaires and workflow stage actions, and I am moving all of them to MHModule.HelpDesk together. Doing it seeder by seeder, rather than remapping modules later at query time, keeps the seeded data itself correct.

The existence check is still missing, so a rerun still inserts duplicates. Databases that are already seeded keep their None rows, which probably needs a separate data fix. Only the module argument changes. The event type, business object type and names stay as they are. A test should seed into an empty context and assert that both knowledge base post definitions come out with the HelpDesk module.